Two document-level behaviours of our Revit test fakes have no test coverage. One is that erasing a schema through the document removes the entities attached to elements. The other is that a document with a transaction still open refuses to close. Both should be pinned by tests so regressions show up.

The test class already builds schemas with _factory.NewSchemaBuilder, creates entities, and runs transactions against Document and the Footing element. Nothing checks Document.EraseSchemaAndAllEntities or what Document.Close does while a transaction is open. I want two facts here. After an entity is set on Footing and the schema is erased inside the same transaction, Footing.GetEntity(schema) should come back not IsValid once the transaction commits. And Document.Close() should return false while a transaction is started, with _document.IsValidObject staying true.

I'll add tests only. Any fix to the fakes, if one is needed, goes in separately. I put both steps inside a single transaction so the check covers erasure of entities written in that same transaction. Then Footing.GetEntity(schema) is checked once, after Commit. In the close test I leave the transaction open on purpose. Teardown may still need to cope with that open transaction, and I should look at how the fixture disposes the document.